The template-filling register breaks in two situations that ought to work. First, building the SMS text for a firm's templates depends on the machine's culture: under a culture such as fr-FR, the settlement-date handling fails, although en-US works. Second, a branch login whose dealer or sub-branch code list has no trailing empty entry (for example "D1,D2" rather than "D1,D2,") does not get a usable filter, even though it should see the same members. Both results should stay the same regardless of culture and of how the list ends, and the tests should cover both cases.

Right now `FillsTheFirmsTemplates` is a single fact that runs under whatever culture the test host happens to have, so it never exercises the case that fails. The settlement date is turned into a "dd-MMM-yyyy" string using the current culture and then parsed back with an en-US `CultureInfo`. Under fr-FR the month abbreviation does not match, so the parse fails. I'm making the test a theory over en-US and fr-FR. It sets `CultureInfo.CurrentCulture`, runs the session for firm "3T", and checks the same three smstext values. The previous culture has to be restored in a `finally`, because the setting belongs to the thread and would otherwise spill into other tests.

The branch-login theory gives dealer lists that end in a comma, are empty, or are "*", and `gaSubbranchcode` is always `{ "3SB1", "" }`. That means every case includes a trailing empty element. The register code that builds these IN-style lists probably adds its closing parenthesis only when the loop reaches an empty entry and breaks. A list without that sentinel would leave the clause open. The simplest way to cover this is a case with "D1,D2" that expects the same members as "D1,D2,", namely "3SM1,3SM3". I'll also make the sub-branch array depend on the input: it keeps the trailing "" only when `tcDealers` ends with a comma. That way one input covers both shapes, and I don't need a separate parameter.

There is a side effect to check. With that condition, the "*" case and the empty-string case now get `{ "3SB1" }` without the sentinel. The expectations for those cases stay "3SM2", so they now also confirm that an unterminated sub-branch list still closes correctly. The fix has to be applied in the register sources, probably as an else branch that closes the list when no empty entry is found. Related registers that use the same loop pattern probably need the same change, and I still need to look at those.